Loading the zone ranges from the CAP basins file breaks when a line's start or end value is not an integer. The count also breaks when no zone is named "CP", and any failure during counting is silently swallowed. The zones file should load even with a malformed line. Counting should work without a CP zone. If counting fails, the user should be told.

Right now the loader splits each non-header line into at most three fields on ';' and passes the second and third through Convert.ToInt32. A stray line with non-numeric text therefore throws, and the whole zone setup fails. I'll make those lines count as incongruenze, treated like lines with fewer than three fields, by guarding with Int32.TryParse on both fields. Only fully valid lines then build a Bacino. The third field still absorbs any extra ';', so such a line now fails the parse instead of throwing. The name-dedup logic stays as it is. In the setup routine, dgConteggio.Columns["CP"].Index throws when no CP column exists. A null-conditional with a fallback of -1 fits there, and whatever reads n probably still needs a look to confirm it tolerates -1.

The empty catch in the counting loop hides every error. I'll add a warning MessageBox, "Errore durante il conteggio!". A test should load a basins file with only an EU range, count one CAP inside it, and check that EU reads 1. The test setup has to clear Home.listazone, since it is static and would leak zones between tests.